In the edit form, a video with only one watermark cannot have it removed. The remove button does not reliably turn on for a lone watermark, and this is most likely when the editor is opened again on a task that already has one. The remove button should be enabled whenever a watermark is selected, however many there are.

My guess is that the enabled state of btnWatermarkRemove is probably set only when the current item of task.WatermarksSource changes. With one watermark the position starts at 0 and stays there. Assigning Position = 0 again probably raises no change event, so the button keeps whatever state it had when the form opened. When the editor is reopened on a task with an existing watermark, that state is probably disabled. I still need to check which events the form actually handles.

I would rather work the state out from the source itself, meaning whether there is a current item, than rely on the position moving. That state should be refreshed when the list changes, when the current item changes, and when the form loads. Forcing a position change just to trigger the event would be a hack.

The test should cover both cases. First, adding a watermark in a fresh editor enables the button, and OK keeps the watermark. Second, in a reopened editor, with the watermark tab selected and the position at 0, the button is enabled. After Cancel, task.CustomWatermarks should still hold exactly the one watermark.